The scene manager's staggered cleanup and its loading progress bar are out of step with the code around them. Queued cleanup entries are now data objects rather than callbacks. Each one should have its view destroyed, still one per frame. The connection progress bar should show the overall loading progress rather than a partial figure, so players see accurate loading feedback.

Today the cleanup coroutine treats each element of objectsToDelete as a callable and invokes it. It reads Count on every pass, increments counter and yields one frame per entry. The queue now holds entries that carry a view object rather than actions, so the coroutine should call Unity's Destroy on each entry's ViewObject. I am keeping the per-frame pacing and the live Count check, so entries appended mid-run are still handled and an empty list finishes at once. A null entry still throws, probably as a null reference when reading ViewObject rather than when invoking a delegate, so the summary comment stays true; I only reword its first sentence. What happens when ViewObject itself is null still needs a look.

The progress update is still fed only when the operation state is not Idle. Only the value I pass changes: the snapshot's total progress instead of GetProgress. Tests should check that one view is destroyed per frame, that appended entries are processed, that an empty list ends immediately, and that the bar receives the total figure.